When a status field is null, the XML-building properties in the OBRIFEN classes write only a closing tag, such as `</StatusTekst>`. The result is unbalanced XML that a parser rejects. A null field should still keep its place and order in the output, but as a well-formed empty element.

Today each builder appends the full element when a field has a value. When the field is null it appends just the closing tag, for CommunicatieStatus, StatusTekst, UitgebreideStatus and Transactiestatus. One comment even says the output "is not balanced XML for that field." The intent was one entry per field in a fixed order, and that intent is fine. The closing-tag-only form is the bug. I could leave the field out altogether, but that would change the field count and the position-based order the comments describe. An empty self-closing element keeps both and is valid.

The same pattern is copied across many classes in this namespace, so every copy has to change together. That includes the AgendaStatus branch in one of them. The comments that describe the old behaviour need updating too. A test should build each object with these fields null and check that the string parses as XML, with each element present and empty in the expected order. Consumers that match the old `</X>` marker probably need a look.